Supplier unit costs in `UnitCost` are read with the machine's regional settings. On systems whose decimal separator is not a period, values such as "1.5" can be misread or can make initialisation fail. Unit costs should be read the same way on every system, whatever the regional settings.

Right now `UnitCost` is split on commas and each piece goes through `decimal.Parse` with the current culture. The comma is already the list delimiter, so the stored values can only use a period as the decimal mark. In a culture like de-DE the period is the group separator, so "1.5" probably parses as 15 or throws rather than giving 1.5. `_baseSupplierUnitCost`, the minimum, then becomes wrong. The string format does not depend on the user, so the parse should not either. Passing `CultureInfo.InvariantCulture` fixes the meaning of the period without changing the split. I am not adding a culture-aware separator, because that would make the stored data ambiguous.

Empty or malformed entries still throw, and I keep that, with the comment updated to say invariant culture. A test should set the current culture to de-DE and check that "1.5,2.25" gives costs of 1.5 and 2.25 and a base cost of 1.5.